On Mono, editing a heading in the column-heading editor and then moving to another row goes wrong. The changed value is validated and saved, but the editor then puts the grid straight back into edit mode while the user is already moving on. This can leave an edit open on the wrong cell or get in the way of the move. After an edit ends with a changed value, the value should be checked, saved and sent to the preview exactly once, and the grid should go wherever the user moved without restarting an edit.

Mono raises no RowValidating and its IsCurrentRowDirty misses committed edits. To cover that, MeisaiGridView_CellEndEdit compares the cell value with EditStartValue, sets RowEdited, and calls MeisaiGridView_RowValidating by hand. That handler clears RowEdited as soon as it enters the dirty branch. It validates, calls DataSave, notifies cPhoneNamePreview, and always ends with BeginEdit(True). That last call is right when the grid's own validation keeps the user on the row, but in the CellEndEdit path the grid is already leaving the cell, so restarting an edit there fights the move.

I want the handler to tell the two callers apart, and RowEdited already carries that information. If it stays set for the whole handler and is cleared only in CellEndEdit after the call returns, the handler can skip BeginEdit when RowEdited is true. A separate flag or parameter would say the same thing with more code. With this change, RowEdited also gets cleared when the handler bails out early because the row is NewRowIndex. Before, the flag could stay true and turn a later RowValidating into a save.

The path where a real RowValidating finds IsCurrentRowDirty still restarts the edit, because RowEdited is false there. A test should type a new heading into a cell and move to another row. It should then check that the value is saved and that the grid is not left editing. The comment above EditStartValue should say that no edit is restarted in this path.